When saving settings to a LARA device and the device drops off partway through (after it reports the settings saved, before the stations are sent), the configurator doesn't report failure. It should tell the user "Operation failed" so they know the save didn't complete.

In the save routine of the configurator, there are several error branches: when the device doesn't reply as expected, and a catch around the exchange. Each one closes the socket in a try with an empty catch, but then execution falls through without returning. So the caller probably treats the save as a success, and the user never sees a failure message. The fix is to return 1 from each of these three branches right after closing the socket. That matches the error code the caller presumably checks before showing "Operation failed". I'll confirm that mapping in the calling code. I'm not adding new error plumbing, because the code already has this return-code pattern.

The test has to reproduce a device that vanishes midway. The simulated Device exposes a Log writer, so I replace it with a StringWriter subclass whose WriteLine calls device.Stop(). That cuts the connection right when the device logs its first line after the settings are saved, before the stations arrive. The test loads, clicks Ulozit_button, confirms with Yes and OK, then asserts that the last message is "Operation failed".